Repeated fields in our message contracts carry a `TypeName` on their `ProtoMemberAttribute` that names a schema type in the Garrevex namespace, such as "Garrevex.long" or "Garrevex.int". Those names are not real schema types. The attributes should state only the field tag, so that the contracts say exactly what they mean.

In this file, both classes declare `DecomposeList` as a `List<long>` with tag 1. Each also sets `TypeName="Garrevex.long"`. The element type is a plain primitive, so that name is probably just a template artifact and points to nothing real. The same pattern runs through many contract classes. The primitive lists use "Garrevex.long" or "Garrevex.int". The message-typed lists name their unit class, for example `WELTATROSkill` and `FindRewardUnit`. As I understand it, protobuf-net takes the wire format from the tag and the CLR type. `TypeName` matters only for schema naming, so dropping it leaves every field on its existing tag and encoding.

I'm removing the argument everywhere rather than rewriting it to a valid name. Nothing here needs a custom schema name, and a bare tag matches the other members. It's worth a quick look at whether any schema export or tooling reads these names. A round-trip test should check that the tag-1 long lists encode the same as before, including when the list is empty and when it contains duplicate ids.